The first scene that the host builds is missing the Lua main object, and LoginMono is created with no references filled in. The login flow probably needs the Lua main object and the main camera to start, so the scene should supply both the way the engine's scene file would.

Right now the scene setup builds the main camera with WCGMainCameraMono, the UI and exhibition cameras, and the canvas. It fills the start component's fields through the `set` helper. Then it adds LoginMono to a bare GameObject and throws away the returned component, so none of LoginMono's serialized fields are ever assigned. Its `luaMain` and `mainCamera` references stay null. Whatever LoginMono does with them at startup probably fails or skips the Lua side.

I'll create a "LuaMain" GameObject carrying "SLGGame.LuaMainMono" through the same `add` helper. I'll keep LoginMono's component and set `luaMain` to that GameObject and `mainCamera` to `main`, the same way the start component's fields are wired. Doing it through reflection matches what the file already does and stands in for scene serialization. I still need to check whether those fields are typed as GameObject or as a component, because `set` has to match the field type. A test should confirm that both fields are non-null and point to the right objects after setup.